Inside App.ViewStates, TraceSource and IProfileModel refer to Commands.ProjectController. That name probably resolves against some other Commands namespace or type nested under App rather than the top-level Commands namespace, so the file no longer builds. Both classes must bind to the top-level controller type.

TraceSource and IProfileModel each hold a readonly ProjectController field and take one in their constructors, written as Commands.ProjectController. C# resolves that name from the innermost scope outward. From App.ViewStates, any Commands namespace or type under App or App.ViewStates wins over the root Commands namespace. That is probably what breaks binding here, though I still need to find which symbol shadows it. The fix belongs at the reference: qualify both fields and both constructor parameters with global:: so lookup starts at the root namespace.

I could add a using alias or rename the clashing symbol. An alias adds indirection, and a rename touches code outside this file. The global:: prefix is local and exact. The ExperimentRunner references are qualified through AddInRegistry, and I should check whether they have the same problem. I also need to search the rest of the file for other unqualified uses of Commands. The check is that the file compiles and that both constructors accept the controller from the top-level Commands namespace.